FrameSize builds its file paths by gluing strings together with a hard-coded backslash. This affects the default output folder ("My FrameSize Pictures" under the user's Personal folder), the check that decides whether to create that folder, and the name of each saved "_fs.jpg" file along with its failure message. On systems where the separator is not a backslash, for example when the tests run off Windows, the paths come out wrong. Paths should be built in a way that is correct for the platform, so that saving, folder creation and error messages name the real file.

Today the defaults routine sets outputFolder, when it is empty or null, to the Personal folder plus a literal backslash and "My FrameSize Pictures". Later, when the width is zero, it shows the default-settings notice and creates that folder only if outputFolder equals the same concatenated string. The save routine writes to outputFolder, then a backslash, then the input name without its extension, then "_fs.jpg". Its catch block repeats the same expression in the "Failed to write to file" message. Off Windows the backslash is an ordinary filename character, not a separator. The default folder becomes a strangely named sibling of Personal, and each output file lands beside outputFolder instead of inside it. A test that compares against folder also has to paper over this by replacing backslashes.

The fix is Path.Combine at every one of these spots. I could build a separator string from Path.DirectorySeparatorChar, but Path.Combine is clearer and already sits with the other Path calls used here. The default assignment and the "is this the default folder" comparison have to produce the same string, or creation quietly stops happening. So both use the identical Path.Combine expression, and so does the matching check in the options dialog that compares txtOutputFolder.Text. The error message must name exactly the path the save attempted, so it uses the same Combine call. Path.Combine also copes with an outputFolder that already ends in a separator, which plain concatenation would double. The equality check is still an exact string match, so a trailing slash or different casing still skips auto-creation, and that behavior is unchanged.

Tests should check that the default outputFolder equals the combined Personal path without any separator rewriting, and that the folder exists afterward. Saving should produce the "_fs.jpg" file inside the configured folder. A missing folder should give a single message, "Failed to write to file" followed by the combined path, and leave the results text empty. Other places that still concatenate backslashes probably need a look as well.